RasterDatasetClass lists IDataset and IRasterBandCollection among the interfaces it implements, but it does not provide every member those interfaces require. It lacks the BrowseName property of IDataset, which has both a getter and a setter, and the Count getter of IRasterBandCollection. Because of this the class does not satisfy its declared interfaces, and the interop layer cannot build cleanly around it. Callers need to read and set a raster dataset's browse name, and read its band count, through those interfaces, the same way they already can for the other members.

RasterDatasetClass is a ComImport wrapper whose members are all extern, with no bodies. The runtime forwards each call to the COM object through the matching interface slot. The class claims IDataset and IRasterBandCollection. For IRasterBandCollection it already declares AppendBand and AppendBands as public extern virtual methods, but nothing covers Count. For IDataset nothing covers BrowseName. The compiler therefore reports unimplemented interface members. The same BrowseName gap probably affects every class that claims IDataset, so TableClass, TinClass, DiagramDatasetClass, ParcelDatasetClass, AMSWorkspaceClass, the cadastral and schematic classes, and FunctionRasterDatasetClass need the same addition. FunctionRasterDatasetClass also needs the Count getter and several explicit IFunctionRasterDataset properties.

I plan to declare the missing members as explicit interface implementations, IDataset.BrowseName and IRasterBandCollection.Count, each accessor marked extern with MethodImplOptions.InternalCall. The schematic class already implements IDataset.Category and IDataset.Workspace this way, so the pattern fits existing code. Making BrowseName or Count public virtual would also add them to the class's public surface, where they could clash with same-named members of the other interfaces these classes implement. The explicit form binds each member only to its own interface slot. The accessors must match the interface exactly: BrowseName needs both get and set, and Count needs only get. An extra or missing accessor would either fail to compile or map to the wrong slot. Where a member sits inside the class should not matter, because the binding follows the interface declaration and not the order in the class. I still need to check that no other interface on RasterDatasetClass needs a separate Count declaration.

A test should first confirm that the project compiles with all these classes. It should then cast a RasterDatasetClass instance to IDataset, set and read back BrowseName, and cast it to IRasterBandCollection and check that Count matches the number of bands.